After a story is cleared by paying crystals to skip it, the next story unlocks in the list, but picking that newly unlocked row and starting it needs to work end to end. Starting it should ask the server to start the second story and open the in-game scene, so skipping never leaves the player stuck.

The existing skip test opens the story popup, clicks SkipButton, confirms with Double/OkButton and shows the screen. It then checks the confirmation text, the crystal label of "20", and that lockIcon and SkipButton are gone. That proves the unlock is displayed, but nothing proves the unlocked entry is usable. My guess is that after the skip, the list rows or the selected story are not refreshed, so choosing the second row either starts the old story or never gets past the start buttons. I still need to confirm this in the popup and selection code before I fix it.

I will extend this test rather than write a new one, because the bug only shows right after a skip. After the skip, the test clicks StoryPopupListItem(Clone)#2, then GameStartButton, then StoryGetSetButton. It asserts that "story_id":"story_002" appears in the output from the first api/story_start onward, and that "scene InGame loaded" is printed. If no start request is sent at all, IndexOf returns -1 and Substring throws, so that case fails loudly too. The test name gets longer to describe the new steps.